Two tests for reading configuration from an encrypted fcv.dat repeat the same steps: prepare a fresh working folder, write the encrypted XML, construct ConfigValues with a start-up argument, and assert that ReadValues succeeds. When these steps are copied between tests they can drift apart, and a test can forget the fresh folder or the success check. I want each test to state only the XML and the argument the program is started with, and get back the read values. The tests should still check exactly what they check today.

Right now the static Encrypt helper only writes fcv.dat in the current directory. It builds the key, encrypts the XML and stores the IV followed by the ciphertext. Everything around it is left to the caller. The format test calls Work.Folder(), then Encrypt, then constructs ConfigValues("fcv.dat"), asserts ReadValues() is true and compares ToString() with the expected text. The later test does the same, except it passes null as the argument and then checks PassiveMode, ShowAddress and FtpDestination. The pattern is identical apart from the XML and the argument.

I want to widen the helper so it owns the whole sequence. It takes the XML and the argument. It calls Work.Folder() first so every encrypted read starts in a clean folder, and it writes the file exactly as before. It then constructs ConfigValues with that argument, asserts that ReadValues() returns true, and returns the instance. I could keep Encrypt as it is and add a second wrapper, but nothing else needs encryption without a read, so one helper is simpler. A name that says it reads rather than encrypts fits better, and the doc comment should say that the argument is what the program is started with. I leave the encryption body alone, because the file layout is what the code under test reads.

Edge cases: the argument can be null, and the second test relies on that to exercise the default lookup of fcv.dat. The helper must pass it straight through without changing it. Putting the ReadValues assertion inside the helper means a failed read is still reported at that point rather than surfacing later as a confusing ToString mismatch. Moving Work.Folder() inside also means the second test still does not depend on the earlier plain-XML setup leaving the folder in a usable state.

Only these two call sites change. The first becomes an Assert.Equal on the returned value's ToString(). The second assigns the returned value to values and keeps its existing property checks. The assertions themselves stay the same, so the tests should pin down the same behaviour as before.